The Java runtime support types currently sit in a namespace called `pritatix`. Classes such as `VersionOperationResult` derive from `pritatix.lang.Object` and import `pritatix.lang` and `pritatix.util`. That does not match the `java.*` names the code is written against. Consumers should be able to reference `java.lang.Object`, `java.util` and related packages under their real names, so the ported code reads consistently and resolves against one namespace.

At present `VersionOperationResult` imports `pritatix`, `pritatix.lang` and `pritatix.util`, and it inherits from `pritatix.lang.Object` while implementing `IVersionOperationResult`. The runtime base types are therefore reached through a namespace name that is unclear and does not match the Java package layout. I am moving every reference to `java`, `java.lang` and `java.util`, and making the base class `java.lang.Object`. The same rename is needed across the project: the `using Object = ...` aliases and the `global::`-qualified base classes elsewhere change the same way.

I rename everywhere rather than add a `java` alias that points at `pritatix`. An alias would leave two names for one type and would not cover new types declared directly under `java.*`, such as `java.security.Permission` and `java.math.BigInteger`. One thing to watch is the `[Implements]` attribute and the private `IVersion` field: they stay as they are. Another is ambiguity, in other files, between the `Object` alias and `System.Object`, which still needs a look. A build check should confirm that no `pritatix` reference remains and that `VersionOperationResult` still derives from the runtime base and satisfies `IVersionOperationResult`.